The message-severity enumeration is changing its member names from all-caps (ERROR) to PascalCase (Error), in line with normal .NET naming. Every parser that reports a failed attribute still calls Messages.Handle with Messages.Type.ERROR. Once the rename lands, these call sites no longer compile. The IfcCondenserType import routine is one of them, and the same fix is needed across the other schema namespaces. The goal is for all import code to use the new member name. Parse-failure reporting must behave exactly as before: the same severity, the same message text, and the same fallback values.

The IfcCondenserType parsing routine reads each attribute string, using "$" when the index is past the end of data. It then tries ImportIO.TryFromIfcString. On failure it sets result to false and calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id, and the type it expected. It then assigns a fallback value. Scalar references get a Null entry holding IfcId.Null. Collections get a Null entry wrapping ImportIO.EmptyIfcIdCollection. The predefined type gets a Null entry holding IfcCondenserTypeEnum.NULL. Parsing continues after a failure, so every bad attribute is reported.

The need here is purely one of naming. The severity enum is moving to PascalCase members. Every reference to Messages.Type.ERROR therefore has to become Messages.Type.Error, or the build breaks. Nothing about the parsing logic is wrong. The fix is to repoint the reference and nothing more.

I considered keeping the old name available, for example as an obsolete alias in the enum, so the generated parsers could migrate gradually. That would leave two spellings of the same severity in circulation. It would also need a second pass later to remove the alias. The call sites follow a very uniform pattern across this file and its siblings in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. Because of that, a mechanical rename of every occurrence is simpler and leaves one consistent name.

The call sites are not all identical, so the rename must cover every form. Some call Messages.Handle unqualified. The IfcTendonConduitType parser in Ifc4x3Add2 uses the fully qualified Obtevia.Messages.Handle and Obtevia.Messages.Type. Some Ifc4 parsers put the whole message in extra parentheses or write "success = false;" on the same line as the call. A search for the exact token Type.ERROR should catch all of these. Nothing else in these lines uses that token as a substring. I also need to leave IfcCondenserTypeEnum.NULL alone. That is a separate enumeration in the IFC schema, and the severity rename does not touch it. The message strings, the fallback entries, and the result flag all stay exactly as they are.

Other files outside the parsers probably reference Messages.Type.ERROR as well, such as handlers that filter or count by severity, or any switch over the message type. I still need to check those. Anything that turns the enum member into a string, for a log prefix or a filter matched by name, would now produce "Error" instead of "ERROR". That consumer behaviour needs a look. Messages.Handle itself probably needs no change beyond the enum it takes.

For testing, compiling the solution is the main check, because any missed reference fails the build. Beyond that, I would feed IfcCondenserType a record with an unparseable attribute, for example a malformed owner-history reference. A test should confirm that the routine reports false, that exactly one message arrives with the Error severity and the unchanged text "IfcCondenserType #id : Cannot parse Entry<IfcId> from …", and that the field holds a Null entry with IfcId.Null. A similar case for the predefined type should confirm the IfcCondenserTypeEnum.NULL fallback.